The Vip application project does not build. Several app services are partial classes split over more than one file, and the same members are declared in more than one piece. VBAppService has two constructors, two copies of its fields and doubled master/detail conversion, save, delete, stop, approve and order-query logic. VSAppService has the same kind of overlap, and VipRepurchaseMarketingAppService has a similar split. Each member should be declared exactly once, so that the project compiles and the birthday-plan, special-price and repurchase services keep working as they do now.

VBAppService is a partial class. This piece declares `_sheetNoSrv` and `_vbValidator` and a parameterless constructor that builds a `Domain.Common.Implement.SheetNoService` and a `VBValidator`. It also holds GetMasterDto, GetDetailDto, GetFooterDTO, QueryBranchList, SaveNewEntity, CreateNewMaster, CreateUpdateEntity, the replace-all edit path, both Delete overloads, both StopSheet and ApproveSheet overloads, CreateDetail, CreateBranches, the CreateEntity override and GetOrders. Another piece of the same class declares the same two fields and its own parameterless constructor. It has its own GetMasterDto and CreateNewMaster, a GetOrders, and overrides of CreateEntityDTO and CreateDefaultOrderByExpression that return null. Two declarations of one member in a single class cannot compile, so the fix is to decide which piece owns each member.

I do not want to rewrite any logic. I will keep one copy of each member and delete the others. This piece keeps the constructor, because it already gives the fields their values. It also keeps CreateNewMaster, GetOrders, GetDetailDto, QueryBranchList and the edit path. It gives up the fields, GetMasterDto, GetFooterDTO, SaveNewEntity, CreateUpdateEntity, Delete, StopSheet, ApproveSheet, CreateDetail, CreateBranches and CreateEntity. The other piece drops its constructor, its CreateNewMaster, its GetOrders and its two null-returning overrides, and keeps the field declarations and its GetMasterDto. Merging everything into one file would also work. But the other files already group code by region, such as "GetMasterDTO 单据头转换" and "CreateNewMaster", and a merge would make the change much bigger.

Before I delete a copy, I have to confirm that its partner says the same thing. The GetMasterDto I drop here maps PlanType, DayType, DiscountValue and MaxNum. It leaves OperManName, ConfirmManName, StopManName and VipTypeName null when the id is blank, and sets them to empty when the id is set but not found. The copy that stays has to behave the same way. The dropped CreateNewMaster elsewhere takes plan_no from `GetSheetNo("VB", branchNo)` and sets day_type. The surviving one here should do the same, or birthday plans could get a different numbering or lose day_type. I need to check where the surviving Delete, StopSheet, ApproveSheet, SaveNewEntity, CreateDetail, CreateBranches and CreateEntity live. They are probably in a third piece or further down the other file. I also need to check that CreateEntityDTO and CreateDefaultOrderByExpression are still overridden somewhere if BaseDataAppService declares them abstract.

The other services get the same treatment. In VSAppService I drop this piece's duplicate fields, GetMasterDto and SaveNewEntity, along with `using` directives that nothing uses anymore. VipRepurchaseMarketingAppService becomes partial, and its fields, constructor, BeforeInsert and BeforeModify leave this file. The piece that now holds them has to keep BeforeInsert setting oper_man and oper_date. Further files change too, so I will check that every `using` I remove is really unused there.

Some edge cases depend on which copy survives. Insert writes details, then branches, then the master, each followed by Save inside the open transaction. Delete removes masters through key-only stubs and writes everything with one Save. Stop and approve give every plan in a call the same timestamp and do not check the current approve_flag. CreateBranches fails on a null BranchNoList and turns duplicate branch numbers into duplicate rows. CreateEntity fills a missing OperDate with the current time. GetOrders pages by oper_date descending and only then applies orderBy within the page. Whichever copies stay have to keep all of this.

The first test is that the solution builds. After that, tests should check that a new birthday plan gets a "VB" sheet number and stores its detail and branch rows. They should check that GetMasterDto fills names as null for blank ids and empty for unknown ones. They should check that approve and stop write one shared timestamp and operator across all listed plans, that Delete leaves no master, branch or detail rows, and that a repurchase plan insert still records oper_man and oper_date.